Enemies misbehave around sight and a missing hero. A caster behind a wall still "sees" the hero and fires at it. When the hero is destroyed, both the minion and the caster throw errors instead of waiting for a new target. A caster circling close to the hero can freeze the game while it is paused. I want three things: walls block a caster's sight, enemies outlive their target quietly, and pausing never hangs a frame. Tests should lock this in so these cases stay fixed.

In magicAI, CanSeeTarget linecasts from the enemy to the player, both raised by 3 units. It returns true whenever the linecast hits anything and false when it hits nothing. That is backwards. A wall in between counts as "seen", and a clear line counts as unseen unless the ray happens to strike the player's collider. The fix is to accept a hit only when hit.transform is targetp, and to treat an unobstructed line as visible. I also want an early false when there is no target at all, because FindClosestEnemy returns null once nothing is tagged Player, and the current code calls .transform on that result.

The same null problem shows up in several places. In magicAI it appears in the Start-time lookup and in the jixu branch, which reads targetp unguarded. In EnemyXiaobing it appears where targetp and target are reassigned from FindClosestEnemy, including the offset-over-50 retarget and the targetp==null branch. I could add a single shared "no hero" state, but guarding each call site is smaller. When there is no player, the minion keeps its last target point and the caster simply doesn't see anyone. That leaves the existing behaviour untouched while a hero is present.

The pause hang is in the loop that runs when the caster is within 4 units. The counter sc rises each such frame, and past 100 the enemy turns until the target is within shootAngle. That turning loop never yields. With Time.timeScale at 0, the per-step rotation probably makes no progress, so the coroutine spins inside one frame forever. Adding a yield inside the loop makes it turn a step each frame. That way, frames keep passing while the game is paused, and shooting resumes afterwards.

Two smaller things belong in the same pass. First, SendMessage("SetSpeed", 0f) in magicAI and SoldierWalk should pass the value boxed as object, since a zero can be taken as SendMessageOptions. Second, EnemyXiaobing.showbody uses typeof(SkinnedMeshRenderer) ?? typeof(MeshRenderer). That expression can never fall back, because typeof is never null. So a minion with only plain mesh renderers finds nothing. I'll look up skinned renderers first, and use MeshRenderer only when none are found.

In the test file, the existing EnemiesComeAtTheHeroAndHitIt builds the caster inline: two AutoWayPoints at z 35 and 25, connected to each other, plus a shot prefab set as the projectile. Both new tests need that same setup, so I'll pull it into a static helper that takes the shot type. The parameterised test then picks that helper for magicAI and otherwise uses Enemy plus the optional extra component.

The first new test puts a wide box collider at z 10 between the hero and a caster at z 20, then runs 10 seconds. It should pin down three things: no magicdamage exists, the hero's hp stays at 252, and the caster stays between z 15 and 40 on its waypoints. The test then removes the wall and adds a minion at z 12. It destroys the hero after 2 seconds, runs 5 more, and expects Host.Errors to be empty. The second test places a caster at z 2 and waits until it moves. It then sets timeScale to 0 and runs 120 frames on a task that must finish within 10 seconds, so a hang fails instead of blocking the suite. After restoring the time scale, the test expects a magicdamage shot within 4 seconds, and again no errors.